In the commissioning assistant, once the device goes offline the parameter monitoring and config monitoring services are stopped, and they never start again. When the device comes back online, or editing resumes on the Commission or Scope tab, monitoring stays dead until the assistant is reopened. Both services should restart after an offline/online cycle. Separately, the editing-mode handler can throw a null reference when no active tab attribute exists. It should quietly do nothing in that case.

SetMonitorService only calls StartMonitoringService when MonitorServiceState is NotStarted. SetConfigMonitorService does the same with ConfigMonitorServiceState. The offline branch calls StopMonitoringService and StopConfigMonitoringService, which probably leave the state at Stopped. The existing comment says so, and it admits that Stopped is then neither NotStarted nor Paused, so nothing restarts. That is the bug. Stopped is a terminal state as far as these guards are concerned, so a single offline event disables monitoring for good.

I'll widen both guards so that Stopped is treated like NotStarted and leads to a fresh start. Started stays a no-op, which avoids double-starting. The Paused path in SetMonitorService is probably handled by the else branch, and I leave it alone. I'm choosing this over resetting the state to NotStarted inside the stop methods. The state likely means something to other callers, and the guards are where the decision is made. Both comments need rewording to describe the new behaviour.

In the editing-mode handler, activeTab.AsString() is called without checking activeTab. The comment there admits activeTab is not null-checked, and nothing enforces that the attribute exists. I'll add an activeTab != null check before the tab comparisons, placed after the boolean check so the short-circuit order stays cheap.

Tests should cover four cases:
- Going offline and then back online starts both services again.
- Calling the setters while already Started does not start them a second time.
- Editing mode on with a null activeTab throws nothing and starts nothing.
- Editing mode on with the Commission or Scope tab still starts the config service.